Level 6 of Egypt stays locked for any player who has not bought the Aztec theme, even after levels 1–5 are won. Egypt is already open to them, so this blocks progress in a theme they have. Level 6 should follow the unlock state of the theme being played. In Egypt it should open once 1–5 are won. In the Aztec trial it should stay locked while Aztec is unpaid.

The Aztec special case in `LevelIcon` marks level 6 locked whenever `ProfileManager.instance.playerProfile.themeAztecUnlocked` is false. It never looks at which theme the level select is showing. So an Egypt player without Aztec sees Egypt's level 6 locked. I could narrow the condition by hand to "current theme is Aztec and Aztec is not bought". But `ThemeSelect.ThemeIsUnlocked()` already answers whether the theme in play is unlocked, so I'll use it and let any other paid theme behave the same way. I still need to confirm it reports Egypt as unlocked and Aztec as locked during the trial. The comment next to the check should also say "its theme" rather than the Aztec theme.

The test should set stars 1–5 to 3 and level 6 to -1 in both the Egypt and Aztec score databases, then save the profiles. Entering Aztec through Try, Level_05 must be Open. Level_06 must show the Locked container and no Open one. After restarting with the data kept, Egypt's Level_06 must be clickable, load Egypt_06 and reach the PlayingLevel scene. This pins the lock to the theme rather than to the purchase alone.